The menu navigation tests include a numpad unlock test that assembles the numpad by hand: it sets private fields by name and waits a fixed number of frames. The same behaviour should be covered instead by tests that run the real scene, as is happening for the idle game, decryption bar, free state and window utility tests. The goal is a smaller suite with less overlap and fewer tests that break when internals change, without losing coverage of the unlock flow.

The numpad test spawns a player and builds a `NumpadUnlockscreen` on a bare GameObject with a one-button `UIButtonsMatrix` and a `SuperTextMesh` display. It sets `_numberText`, `_buttonsMatrix` and `yarnKeyOnUnlock` through the `Set` helper. It then checks that the action map switches to "UI" and that five digits become "1234" on the display. It checks that a wrong code disables the grid and that the grid is enabled again after 65 frames. It also checks that clearing empties the display, and that "4970" sets `$safeUnlocked` at once but fires `onSuccess` only after another 65 frames. Finally the object should be deactivated and the map back on "Player". That is a lot of behaviour tied to private field names and frame counts. Any rename or timing change breaks it even when the game still works.

I am deleting it rather than rewriting it, which matches what the rest of this cleanup does. Some of the unit tests for the idle game, decryption bar, free state and window utility are going away. Where a stage test needed to absorb what was lost, it grows: the idle chapter test now sets `$turnRightCommandWasPurchased`, runs `StoreTutorialStep 7`, and asserts that the variable is cleared.

The risk is losing coverage. Before dropping the test I still need to check whether a stage or scene test drives the real numpad. That test should confirm the four-digit cap, the temporary lockout after a wrong code, the yarn variable being set on success, and the switch back to the "Player" action map. If any of these is not covered there, a stage test should take it on, as the idle chapter test does. The other tests in this file, such as the input field window test, stay as they are.